The expired-licence notice window does nothing when it opens. Its buttons, pictures and label ignore clicks. The highlight timer never cycles the panel colours. Opening the form either leaves its state unset or fails on load, and there is no way to build it with the caller's connection, business unit, user, resizer and language. The window should pick up the shop's colours and saved screen size, translate itself when the language isn't Spanish, and choose its texts by database file name. Every control should respond, and the renewal window should open modally from it.

Right now frmModCaducado declares its fields (_ConexionDB, _R, _ProveedorDB, _CajaTexto, _UnidadNegocio, _Colores and the rest), but nothing ever assigns them. There is no constructor. None of the event procedures has a Handles clause, so btn1_Click, btn2_Click, btn3_Click, frmLicencia_Load, the two PictureBox handlers, Label8_Click and Button1_Click are never called. The form shows, and every control on it is inert. If I only wired Load, frmLicencia_Load would call _CajaTexto.Contains on Nothing, and the timer routine would index into a _Colores that was never filled. The comments already say _CajaTexto must be set before btn2 runs and that _Colores needs at least four entries. Neither holds today.

I'll give the form two constructors. The parameterless one calls InitializeComponent, sets _CajaTexto to an empty string, and takes _Colores from the four panels' current BackColor. That way the designer and any bare New() still produce a form that loads without throwing. The full constructor takes the connection, business unit, user, a Utilidades.Redimensionar and the language code, and stores them. It builds a Colorear keyed by assembly name plus type name, colours the form, and fills _Colores from the parent, child, grandchild and great-grandchild colours. It asks the resizer for the saved dimensions and resizes the form. It sets _CajaTexto to the upper-cased file name of conexion.DataSource. Finally it translates the form through Idiomas when the code isn't "es". The parameter is named proveedorDB but is compared as a language code. That naming is unclear, but the field already exists, so I'll leave it. I'll qualify _R as Utilidades.Redimensionar so the type resolves to the same class the callers pass in, rather than whatever other Redimensionar happens to be in scope.

For wiring, Handles clauses on the existing procedures are simpler than AddHandler in the constructor, because the controls are declared WithEvents. The colour-cycling routine is named btn1_Click, but its body rotates colours and stops the timer once _Marca reaches 70. So it belongs on tmrResalto.Tick, not on a button. I'll keep the name to limit churn. Load goes on MyBase.Load, and the other handlers go on their own controls.

Button1 opens frmRenovacion modally with the stored fields. When the form was built with the parameterless constructor, those fields are Nothing. Passing them on would only move the null failure into the renewal window. So I'll choose frmRenovacion's parameterless constructor when _ConexionDB is Nothing and the full one otherwise. Whether frmRenovacion has both constructors still needs a look.

Two edge cases. First, ancho and alto are declared Double and start at zero before ObtenerDimensiones fills them. What the resizer does when no size is stored for the workstation needs checking. Second, the translation call passes the live connection, so the caller must hand over an open one.

A test should build the form against a database whose Tconfig row holds four distinct colours and whose Pantallas row has a stored size. It should then check that the panels carry those colours and that the form loads without exception. A second database with a different file name should show that _CajaTexto follows the file name, so the Load branches and the btn2 choice can be observed. Clicking btn3 or Label8 should close the form. Clicking Button1 should open exactly one modal frmRenovacion. A form built with New() should also load cleanly, using its designer colours.